The tooltip window code in Janus.Windows.UI.Internal compares incoming messages against an enum that has to be cast to int at every use, as in (int)WindowMessages.WM_LBUTTONDOWN. The casts and long names clutter the WndProc and owner-hook switches, which are already dense with cases, and make new handlers tedious and easy to get wrong. Maintainers want these message checks written against plain integer message constants with short names, so each case reads as the message itself. Behaviour must stay exactly the same: which messages hide the tooltip, mouse transparency, no-activate, painting, and cursor handling.

Right now the tooltip's WndProc compares m.Msg against members of the WindowMessages enum. Because Message.Msg is an int, every case label needs an explicit cast, so each reads (int)WindowMessages.WM_SOMETHING. The same pattern shows up in the private WM_USER + 1 hide request and again in the owner-side switch. That switch handles WM_ACTIVATE and a long run of button-down and double-click messages, client and non-client, all of which call Hide(). Over twenty labels each carry the cast plus a redundant WM_ prefix, and the noise hides what the switches do.

The cause is only a type mismatch. The enum has the right values, but an enum cannot be used directly as an int case label. I want to switch to integer constants grouped under a short holder named WM, so that a case reads WM.LBUTTONDOWN. The prefix moves into the class name, and because the constants are already int, no casts are needed. Each constant has to be a const int rather than a static readonly field, because C# case labels must be compile-time constants. It also has to be int and not uint or something wider, so it compares with m.Msg without conversion.

I could instead keep the enum and cast m.Msg once in the switch, as in switch ((WindowMessages)m.Msg). That would also remove the per-label casts. But it still leaves the long WindowMessages.WM_ names, and the WM_USER + 1 check would then mix enum and integer arithmetic awkwardly. Constants also make WM.USER + 1 a natural int expression. So I am going with the constant holder. MouseActivateFlags.MA_NOACTIVATE is used once, inside an IntPtr constructor, and is not a case label, so I am leaving that cast alone for now.

The work has to be a value-for-value mapping. Every constant under WM must equal the enum member it replaces: NCHITTEST, the L/M/R button-down messages and their non-client forms, the double-click forms, ACTIVATE, ACTIVATEAPP, MOUSEACTIVATE, PAINT, SETCURSOR and USER. One wrong value would quietly stop the tooltip from hiding, or break its transparency to the mouse. Duplicate values within the same switch would fail to compile as duplicate case labels, which is a useful check. A value that is simply wrong would compile and still be a bug, so I will check each against the Win32 definitions.

Beyond this file, the WM holder has to exist somewhere reachable from Janus.Windows.UI.Internal, probably next to NativeMethods. Other code that still uses WindowMessages needs a look. I can either convert it in the same pass or keep the enum until nothing references it, but I should not delete it while any callers remain. The comments about WM_USER + 1 and HTTRANSPARENT can stay, since they describe Win32 concepts rather than identifiers.

Tests should pin down behaviour and not spelling. Sending WM.USER + 1 should hide the tooltip. WM_NCHITTEST should return -1. WM_MOUSEACTIVATE should return MA_NOACTIVATE. Each button-down message should hide the tooltip, and in the owner hook, the double-click messages should too. A simple table test comparing each WM constant with the matching (int)WindowMessages value would catch mapping mistakes before the enum is retired.